The per-price rebuild state for the MBO book stores a generation number on every BUILD_START event, but nothing ever uses it. This dead field makes readers think builds are generation-checked when they are not. Drop it, with no behaviour change.

Today, when a BUILD_START event arrives, the dispatcher stores a new V281MboBuildState in v281MboBuilds, keyed by e.ContextTick. That state holds the event's Generation, StartedUtc and a SeenOrderIds set. As far as I can find, V281MboCompleteBuild and the purge paths use only StartedUtc and SeenOrderIds, and never compare Generation. So the field is written and never read. It also suggests that a stale ACK from an older build gets rejected, which does not happen.

I am removing the field from the class and from the initializer together, so the project still builds; the compiler will catch any reader I missed. I am not adding a generation check in its place. That would change behaviour, and this change is only a cleanup. e.Generation itself stays in use on the CONNECTION_RESET branch against v356MboAppliedConnectionEpoch. No new test is needed, though existing BUILD_START/ACK tests should still pass.